The site-checks screen and the journal read the resolved actor label through differently named members, so the same actor can be labelled inconsistently and the code no longer matches the resolver's result. Both screens should show one consistent "checked by" actor text.

The site-checks view model resolves `CheckedBy` with `ActorLabel.Resolve` in two places: the small helper near the top and the row builder. Both pass `resolved.DisplayName` to `EventTypeLabelConverter.ActorText`. The journal's `BuildRow` reads `resolved.Name` for the same result. The resolver's result is being given a single text member, `Text`, and the journal is moving to it. So the site-checks code has to follow or it will not build. I am not adding a shim property that keeps `DisplayName` alive, because that would leave two names for one value. Both site-checks call sites change together so the helper and the row cannot drift apart. Other readers of the old members probably exist elsewhere and still need a look.

`ActorText` only uses the name for `ActorLabelKind.Named`. Me, Removed and the unknown case map to localized labels, so only the named path depends on which member is read. The null/empty `CheckedBy` guards stay as they are. A test should check that a site-check row checked by a known other member shows that member's name, and that rows checked by the current user show the self label.